On a keyboard, the selected player cannot be moved with the arrow keys. The two button keys also do nothing in this class, even though the on-screen joystick drives movement and buttons 0 and 1. Desktop players, and the host that plays matches by sending key presses, need the arrow keys to steer the selected player while held and stop it once released. They also need the button keys to press and release buttons 0 and 1.

InputController already has a Mobile region that routes taps and the on-screen joystick into GameController. GameController exposes HandleMove(left, right, up, down) and HandleButton0/HandleButton1 taking pressed and released flags. Button0KeyCode and Button1KeyCode are referenced as existing members here. Nothing in this class polls the keyboard, so a test holding UpArrow, or the host steering the selected player, gets no movement. I'll add an Update that reads the four arrows with Input.GetKey and forwards them to HandleMove. The edge case is release. If I only call HandleMove while a key is down, the player keeps its last direction after release. So I remember whether the keys were held last frame in m_keyboardMoving, and I send one all-false move on the frame they go up. After that I send nothing, which avoids sending zero moves every frame and probably stepping on the joystick's own input.

For the buttons I call the handler only on the frames where GetKeyDown or GetKeyUp fires, passing both flags, so press and release arrive separately, as the joystick does. A test should show that holding UpArrow moves the ball-carrying captain up the field and that it stays put after release. Holding and releasing the kick key (Z in the test) should send the ball off ahead of the player.